Several small bugs in the game loop need fixing. Pressing Esc after the final win's ending has played can start the ending again instead of returning to the menu. Menu hover sounds appear to create a new sound instance every time they play. Starting level 1, 6 or 11 a second time may not play its opening cutscene from the beginning. The balloon capacity meter's colour is wrong whenever MinCap is above 0: it turns green too early. All of these should behave as players expect.

On Esc, after MediaPlayer.Stop, the code picks ending1_1 and ending1_2 whenever currentWorld is non-null and CurrentLevel is greater than LastLevel. The comment intends this only for the final win. But that level condition probably stays true after the ending has played, so a later Esc replays the ending instead of going to the menu. I am adding currentWorld.Succeeded to the check. That ties the ending to the winning moment and sends every other Esc, including one after the ending, to the menu. I still need to check where Succeeded is cleared, to confirm it is false once the ending is over.

The two hover-sound spots call fknt.CreateInstance().Play() behind the playonce guard. Each call makes a fresh instance that nothing keeps or disposes. Calling Play directly on the effect fires the sound without leaving instances behind. The playonce logic stays as it is. For levels 1, 6 and 11, CutsceneSetup runs without touching sceneFrame. A second visit probably resumes from wherever the last cutscene stopped, which may mean its last frame. Setting sceneFrame to 0 right before the call makes every cutscene start from the beginning. I will check that CutsceneSetup does not also depend on the old value.

The meter's FillBar colour lerps by fCap / (fMax − fMin). MinCap is never subtracted, so the ratio is off and can pass 1 whenever MinCap is above 0. The existing comment even says so. Using (fCap − fMin) / (fMax − fMin) maps MinCap to red and MaxCap to green. The bar's scale and its offset stay unchanged. A test should check that the colour is Firebrick at MinCap, LawnGreen at MaxCap, and halfway between at the midpoint for a range that does not start at 0. Other checks: Esc after the ending goes to the menu, and replaying level 6 starts its cutscene at frame 0. Alongside this, the renderer disposes its sprite batches and fixes the banana rotation clamp.